Reading state from a DualSense controller through our DualSenseDriver wrapper does not work. The properties that report vibration, battery level and charging, motor strengths, light bar colour and flash timing, microphone light, player lights, accelerometer, gyroscope, orientation, trigger effect states, vendor id, device controls and touches never reach the native object's data, so they fail or return nonsense. Only a few fields, such as trigger force and trigger states, resolve today. Every one of those state properties should read the live value from the native driver, so the mod can show battery, react to motion and touch, and mirror light and rumble state.

The type initializer of DualSenseDriver already resolves a handful of native field handles. It asks Il2CppInterop for "triggerForce", "triggerStates" and "sharedCrcTable" on the class pointer held by Il2CppClassPointerStore<DualSenseDriver>, and stores each result in a static field that the accessors use later. The state getters in the other partial file, DualSenseDriver.2.cs, read through their own set of field-info pointers, one per backing field such as _battery, _gyroscopeValue or _touches. Nothing resolves those pointers, so they stay at their default of zero.

That is the whole fault. A getter that offsets into the native object with a zero field-info pointer gets no valid offset, so the read either throws or lands on the wrong memory. The getters themselves are probably fine; what is missing is the lookup that gives them a real handle. So the fix belongs in the same initializer, next to the lookups already there, and I do not need to change how any getter reads.

I could instead resolve each field lazily inside its getter, since the call is cheap to write. That would scatter lookups across two files, repeat the work on every read unless I add caching, and break the pattern the initializer already sets up. Resolving all of them once, at the point where the class pointer is known, keeps one place to check when a name is wrong. I name each lookup after the backing field exactly as the getter expects it, leading underscore included: _isVibrating, _battery, _batteryCharging, the two motors, the three light colour channels, both flash durations, _microphoneLightMode, _otherLightBrightness, _playerLights, the raw and processed accelerometer and gyroscope values, the last gyroscope values, _orientation, _triggerEffectStates, _vendorId, _deviceControls and _touches.

For brevity I write the new lines against a short classPtr and the IL2CPP name rather than the fully qualified form the earlier lines use. That only compiles if classPtr is a local holding Il2CppClassPointerStore<DualSenseDriver>.NativeClassPtr, declared before these lookups, and if IL2CPP resolves through a using directive. I still need to check both, and add them if they are missing. The static fields I assign must also exist as static members in one of the partial files with matching names, probably next to the getters that use them.

The main edge case is a name that does not match the native class. GetIl2CppField then returns zero, logging a message but throwing nothing at startup, and the bug would come back only for that one property. So spelling matters here, and so does the order: the class pointer has to be valid before any lookup runs, which holds as long as these lines sit after the point where the existing lookups already succeed. Value-type fields like the vectors and the orientation need the getter to read by value, but that is the getter's concern, not the lookup's.

A test should assert that, once the type is initialized, every one of these field-info pointers is non-zero. That catches a misspelled or missing field directly. Beyond that, one getter of each kind should be checked against a live or mocked native instance: battery as a plain number, gyroscope as a vector, and touches as an object reference. Each should return the stored value without throwing.